When data population runs against Oracle, it disables the target table's triggers and constraints for the run and turns them back on afterwards. A trigger that the user had already disabled before populating must stay disabled afterwards; only the objects that were enabled beforehand should be turned back on. The current test schema has a single, enabled trigger, so it cannot tell "restore the previous state" apart from "enable everything". Cover this case so a user's deliberately disabled trigger is never silently switched on by populating.

The test builds table T with one trigger, T_BI, and a child table C with a foreign key that points at T and a check constraint on its T_ID column. A Progress handler records, at each step, whether T's trigger or any of C's constraints is enabled. At the end the test asserts that T's only trigger is enabled again and that all of C's constraints are. Because the test reads the trigger with Single().Enabled, it assumes there is exactly one trigger, and that trigger starts enabled. A restore step that blindly enables every trigger would pass it.

I'll add a second trigger, T_BU, and disable it with ALTER TRIGGER in the setup, so the table starts with one enabled and one disabled trigger. Single() would now throw, so the progress check becomes "is any trigger enabled", which must still be false throughout the run. The final check orders the triggers by name and expects true for T_BI and false for T_BU. This pins down both sides in one assertion: the enabled trigger comes back, and the disabled one is not switched on. The constraint and row-count assertions stay as they are, because all of C's constraints start enabled.

Two edge cases matter. Disabling a trigger that is already disabled must not fail the run. And the restore step has to know each trigger's state from before the run instead of enabling everything it sees. I still need to check whether the disable/restore code in the Oracle strategy already remembers the prior state. If it does not, it needs to be changed along with this test.